The two catch blocks that open the scan form and the WIA form name their caught exception `e1`. This is unclear and out of step with the usual `ex` convention, so the error-handling paths are harder to read and search. Both handlers should use the conventional name, and logging, version lookup and the error dialog should behave exactly as before.

Each of the two handlers catches Exception as `e1`. It passes that variable to Belderen.Logging.Log.Error, reads the file version and product name from the executing assembly's version resource, and then builds an ErrorForm whose first arguments are the exception, string.Empty, the version and the product name. Nothing about that behaviour is wrong. The only problem is the name: `e1` suggests a numbered sequence that doesn't exist, and it differs from the `ex` a reader expects. I'm renaming it to `ex` in both catch clauses and at every use inside them, which is the Log.Error call and the first ErrorForm constructor argument. The version lookup, the comment about reading the resource at error time, and the other ErrorForm arguments stay untouched.

I considered pulling the duplicated handler body into a shared helper, since the two blocks are nearly identical. That would go beyond a naming cleanup, though, and would mix a behavioural refactor into a cosmetic change, so I'm leaving the structure alone. The name is scoped to its catch block, so I only need to make sure no outer variable called `ex` exists in these methods, which would cause a compile error. It's probably fine, but I'll check. No test needs to change. A build is enough to confirm the rename, and ideally a manual run forcing an exception in either form should still log the error and show the ErrorForm.